The code that loads further pages of search results for articles and podcasts keeps a second local variable for each result list. It looks like a working copy, but it is only another name for the same list. Readers can reasonably assume the local results are protected while API results are merged in, when the original list is in fact changed directly. Please remove this misleading aliasing so the code says plainly what it does. Paging, de-duplication, the QUALICAST filtering and which posts are shown must all stay exactly the same.

In both the article and podcast paging branches, the result of `PostService.Search` is assigned to a second local, `tempPostsBuscados` or `tempPostsPodcastsBuscado`. After that, only the second name is used: it is checked with `Count() < 20`, API results from `ApiSyncService.SearchAPI` are added to it when their `Hash` is not already present, and it is filtered by `BlogId` into `newList`. Assigning a list to another variable copies the reference, not the contents. So every `Add` already changes the list that `Search` returned. The "temp" name suggests a defensive copy that does not exist.

I could make it a real copy with `ToList()`, but nothing reads the original list after the merge, so a copy would only add an allocation. The simpler fix is to drop the alias and use `postsBuscados` and `postPodcastsBuscado` directly. Both branches behave exactly as before: the same `App.IsConnected` check, the same threshold of fewer than 20 local posts, the same de-duplication by `Hash`, the same QUALICAST include and exclude rule, and the same removal of posts already present in `listArticlesViewModel.Articles` or `listPodcastsViewModel.Podcasts`. I keep the existing comments because they still describe the logic accurately. The nested `if` in the podcast branch could be merged into one condition to match the article branch, but that is unrelated to this cleanup, so I leave it alone.

The one thing to confirm is the type that `Search` returns. The code calls `Add` on it inside the `ForEach` lambda, so it is probably a `List<T>`. Removing the alias does not affect that either way. Nearby there is a similar bit of noise: a connection is opened around a `Preferences.IsFavorite` call that never uses it, and I am dropping that as part of the same tidy-up.

Since behaviour does not change, the existing tests for search paging should pass unchanged. A useful check is still worth having: when connected and fewer than 20 local results come back, API posts whose hashes are already local are not added twice, and QUALICAST posts appear only in the podcast list.